The ad-response parsing and the animated-ad payload building use type casts that do nothing. One is a double cast to an object array, the other looks unneeded. This clutter makes the code harder to read. I want them gone without any change in behaviour.

When the parser meets a TAG_AD close, it stores curAd into the panel's ad array. It casts curAdPanel[INDEX_PANEL_AD_DATA_AD_ARRAY] to object[] and then casts that result to object[] again. The outer cast is a no-op, so I keep a single cast. The store, the post-increment of curAdIndexInPanel, and the reset of the counter on TAG_AD_RESPONSE all stay the same. The comment about overrunning the array when there are more ads than advertised still applies. This cleanup does not touch that.

For METHOD_GET_ANIM_AD, which the earlier case also reaches through goto, the code casts job.jobParams to object[] before passing it to buildGetAnimBinaryPayload. I need to check that jobParams is already declared as object[]. If it is a plain object, dropping the cast either will not compile or, if an overload takes object, quietly changes which method is called. So I must also check for any overloads of buildGetAnimBinaryPayload. A test should confirm that parsed panels still hold their ads in order, and that the animated-ad payload for both routes into that case is unchanged.